Hiring a new agent in the customizing window gives the player no say in how the agent looks, and the look the agent gets is not chosen in the window at all. When hiring, the window should draw a random look for the new agent, let the player draw another as often as they like, and the hired agent should wear whichever look was drawn last. Raising the stats of an agent already hired must not change that agent's look.

Today the customizing window, on confirm, only pays the cost and applies its AgentData to the agent before sending InitAgent. Nothing in the window sets the agent's spriteData, so a hired agent's look is decided elsewhere, if at all. I want the look to belong to the hiring step. In GENERATE mode the window will draw a fresh WorkerSprite through WorkerSpriteManager's SetRandomSprite, copy its parts into an Appearance, and keep it. On confirm, again only in GENERATE mode, the agent's spriteData becomes that drawn set. REVISE leaves spriteData untouched.

I draw once when the window opens for GENERATE, so a look exists even if the player never asks for another, and I hang the redraw on a button that calls the same method. I expose the current Appearance read-only so the UI and tests can see what was drawn, rather than reading it back from the agent afterwards. The scene needs an AppearanceButton wired to the redraw, which probably lives in other files.

The hiring test already confirms once with too little money and checks the agent count is unchanged, then sets money to exactly the cost. Between those I click AppearanceButton, take CurrentAppearance, assert FrontHair and Eye_Def are drawn, and after the paid hire assert the agent's FrontHair and Eye are the very same objects, which pins down that the last draw is the one worn. I also add a shared helper for other day tests that drags each spare agent onto the open departments in turn, then clicks StartButton.